The asset-block reading code and a few plugin editors are cluttered with casts that do nothing, such as casting an Int32 read to int, plus an unused local. This noise makes the offset arithmetic harder to follow and hides which conversions actually matter. The code should read cleanly while parsing and writing exactly as before.

In the asset loader, the count and start address are read with br.ReadInt32() and then cast to int, which they already are. MapMagic is cast to int in the start-address line, but the Pointer1 and Pointer2 lines subtract it with no cast and store the result in what is probably an int. So MapMagic is probably already an int, and dropping that cast leaves the arithmetic unchanged. I still need to check its declared type: if it were wider, the subtraction would no longer compile into an int. The file position, assetCount, and the rule that item2 == 1 forces Pointer2 to -1 all stay the same.

Elsewhere I am dropping an unused comboBoxT local and the (object[]) cast on StringsList in AddRange. The string-array overload resolution should be the same, but I should confirm. The byte write's cast to BinaryWriter has a comment saying it makes exactly one byte get written. Before removing that cast and comment, I need to check that bw's declared type does not hide Write(byte) with different behaviour. A regression test should load a known map and compare the asset pointers and the written byte values with the current output.